The Windows app takes its version string directly from assembly metadata in more than one place. The web UI's cache-busting `v` parameter and the version the page sees through `getAppVersion` should come from the same version the update service uses, so everything reports one consistent number.

Today the WebView URL builder computes its `v` query parameter from `Assembly.GetExecutingAssembly().GetName().Version?.ToString(3)`, falling back to "1.0.0", with the dots stripped. It also gates that on `BridgeScriptInjector.BridgeScript.Length > 0` and uses "100" otherwise. That condition is unclear and has nothing to do with the version. The injector's `getAppVersion` reads the assembly version the same way. If the version the update service tracks differs from the assembly's, cache busting and the displayed version can disagree with update checks.

I'll read `UpdateService.CurrentVersionName` in both places. In the URL I'll strip the dots from it as before, which drops both the odd gate and the duplicated fallback. `System.Reflection` is then unused here. In the injector it is replaced by the `Cursormote.Services` import. A test should check that the `v` parameter equals `CurrentVersionName` with dots removed. It should also check that `getAppVersion` returns that same value.